The NuGet auto-update client only really works for a package called "AutoUpdate.Web" fetched from a local folder. Lookups for any other package id fail or return the wrong package. Upgrading a package that is already current throws. Installing an id the feed does not have still reports "installed". The packages list gains a duplicate entry each time a mixed-case id is recorded. Some operations also run against an empty feed and site root. The client should work for any package id, use the registered package source, and report results accurately, so that auto-update can be relied on.

Today the constructor maps SyririoGlobal.packageSourceURL through request.MapPath and treats the result as a local feed folder. It builds its own manager from that path and from the mapped site root. But feedUrl and siteRoot are never assigned in this class, and GetProjectManager builds its WebProjectManager from those fields. So every path that goes through GetProjectManager, including Upgrade and the installed-package lookup, works against empty strings. Its own comment says as much. I want one source of truth: the constructor resolves the feed and stores it in feedUrl, stores the site root in siteRoot, and GetProjectManager then uses the same values the constructor's manager uses.

For the feed, I resolve the registered source named packageSourceName instead of mapping a path. I first make sure the package source file is initialised through PackageManagerModule.InitPackageSourceFile, then read Source from the PackageSource that Utils.GetPackageSource returns. Per the intended doc comment, this probably falls back to the first entry from SyririoGlobal.packageSourceURL when no name is given. I still need to confirm that in GetPackageSource. I prefer this to keeping MapPath because a remote feed cannot be mapped, and the administration package manager already keeps a list of sources.

GetInstalledPackage passes the fixed string "AutoUpdate.Web" as its search term and then filters on p.Id == packageId. For any other package the filter removes everything and First throws. The fix is to search with packageId itself and keep the exact filter, so First only throws when the package really is not installed. The other lookup passes packageId as a search term and calls Last on whatever comes back. A search can match a longer id that merely contains it, so I add an exact Id filter before Last. Its try/catch still turns "no match" into a null result.

Both Upgrade implementations pass the result of GetUpdate straight to UpdatePackage. GetUpdate returns null when nothing newer exists, so an up-to-date package makes the call fail. I guard both with a null check so that "nothing to do" stays quiet. In the install routine, message is set to "installed" after the if, so it is reported even when FindPackage returns null. I move the assignment inside the branch, so a missing package leaves message as "". Callers that test for "installed" probably need a look, since they may have relied on the old behaviour.

The packages XML lookup lowercases the id before comparing, but new nodes store the id as given. A mixed-case id therefore never matches and gains a new node on each call. I keep storing ids as given and compare case-insensitively by lowercasing @id with XPath translate. That avoids rewriting existing files. The catch is that translate only folds A–Z, so ids with non-ASCII letters would not fold the same way ToLower does. NuGet ids are normally ASCII, so I accept that. The companion client class gets matching fixes for its lookups, GetProjectManager and Upgrade, so the two clients behave alike.

Tests should cover these cases. An installed package with an id other than "AutoUpdate.Web" is found. A search that returns a longer id does not come back from the last-match lookup. Upgrade on a current package is a no-op and does not throw. Installing an unknown id yields "". Recording "Foo.Bar" twice leaves one node. GetProjectManager targets the same feed and root as the constructor.